The spiral draw effect in the Carousel namespace works, but its names no longer match what the code does. Fields and methods still say "scroll", "accel" and "backend" even though they hold the winners, the rising speed of the spiral and the render mode. The third argument of Initialize is called viewerId when it is a winner count. There are also unused constants and a hard-coded padding value that repeats an existing constant. I want the names to describe what each thing actually does, with the dead code gone and no change in behaviour, so the effect is easier to maintain.

The effect has two phases. While a batch runs, a timer advances two offsets every tick. One is _baseOffset, driven by baseVelocity. The other is a second offset that moves the particles and name slots up the funnel. When winners are queued, both velocities decay until they fall below 0.0009. Then the spiral is replaced by a centred grid of the winners. The logic is sound, but most names come from some earlier "scroll" idea. _scrollParticipants holds the deduplicated winners. _scrollElements holds the particle ellipses. _cachedParticleElements holds the per-slot BallVisuals. ApplyScrollLayout draws the winners grid, and LayoutScrollText only sizes the canvas. "acceleration" is not an acceleration. It is a per-tick rise rate that gets added to _accelOffset, and the phase uses that offset directly. _backend holds the result of RenderHelpers.GetRenderMode.

That mismatch is the whole problem. Anyone reading the decay block or the phase formula has to translate every name back into its meaning, and that makes mistakes likely. I am renaming by role. _winners and ShowWinners cover the grid path. BuildWinnerElement and CreateWinnerTextBlock build its pieces. _particleDots and _slotVisuals, with BuildSlotVisual, cover the spiral. riseVelocity and _riseOffset describe the vertical motion. _renderMode replaces _backend. FitCanvas replaces LayoutScrollText. _dotBrushes and CreateDotBrushes are neutral names, so the brush array is not tied to one colour. The preset palette might change, and the name would then become wrong again. Comments that mention the old names, like the _scrollDuration note in the decay block, get updated too. Otherwise they would point at names that no longer exist.

I could have left the internals alone and only added comments. The code already has long explanatory comments, though, and they keep having to explain the names. Clear names remove that need. I am keeping UpdateScrollPosition and _layoutCacheInvalidated as they are, because their names still roughly fit and I want to keep the change small.

Some dead and duplicated code goes as well. PeakScale and BaseScaleFactor are private constants that nothing in the file seems to use. The compiler will confirm that once they are deleted. In ShowWinners, a local sidePad of 20.0 repeats the class constant SidePadding, which is also 20.0. Using the constant keeps the available width and height exactly the same. Renaming the parameter viewerId to winnerCount does not change any call that passes it by position. It still needs a check, though. Any caller using a named argument would break. If Initialize implements an interface method, callers that go through the interface keep the interface's parameter name, so that declaration should probably be renamed to match. The parameter does not appear to be read in the method body, so the rename only makes the intent clearer.

Everything is private except the Initialize parameter name. The public members EnqueueWinners, LayoutCards, EffectName and EffectType keep their names. The preset keys read in InitializeAll stay the same. The rename goes from _scrollDuration to _slowdownDuration, but it reads the same preset entry with the same 1500 default.

Tests should show that behaviour did not change. After EnqueueWinners, the grid should appear only once both velocities fall below the threshold. With speed 1 and the default duration, that is still about the same number of ticks. EnqueueWinners should keep first-seen order, drop duplicate Ids, and prefer the entrant from the draw list. ShowWinners(false), triggered by a font change while idle, should redraw the grid without animation. With no winners it should leave the canvas empty. The grid should still shrink to fit within the canvas minus 20 on each side.